The test that books a held document through the Starke DMS adapter and then checks the folder chosen for it in the explorer is unreliable. While it runs, the explorer re-reads every shown DMS document in the background, and that refresh can undo the folder booking just assigned. The test should check booking alone and pass every time.

Today the test stores the adapter name setting, ADAPTER_SETTING, so that it uses the Starke DMS adapter. It adds a held document to the test server, opens the explorer through DocumentSteps.OpenExplorer, books the document and checks where it ends up. The finally block clears the adapter setting again. With only that setting in place, the explorer probably resolves the qualified name of each displayed DMS document by reading it again in the background. That read races with booking and can reset the folder the booking chose, so the test fails depending on timing.

I do not want to touch product code or add waits. Instead I save the plugin setting "BellaZo.Documents.Dms.Adapter.QualifiedDocumentName.FromSearchResult" as "1" next to the adapter setting. Then names come from the search result and no background reread happens. I keep the setting key in a constant, with a comment saying why it is there. It has to be cleared in the same finally block so it does not leak into other tests. I still need to confirm that the adapter reads the setting under exactly this key. The test itself keeps checking that the booked folder stays in place.